In the UI code, the local that holds the StoryPanel component, taken from the overlay object, is named `b`. That single letter says nothing about what it holds, and it makes the configuration block hard to read. The variable should have a descriptive name, with behaviour left exactly as it is now.

Right now, when `Locked` is false, the method asks the `OverlayManager` singleton to add `storyPanel.gameObject`. It gets the `StoryPanel` component from the object that comes back and keeps it in `b`. It then sets `Item`, `Index` and `EndingItem`, sets `StoryPlayOnly` and `EndingPlayOnly` to true, and copies `IsEnding`. The problem is only readability: `b` is meaningless, and a similar `EnterStory` elsewhere uses the same `b` pattern. I'll rename it to `panel`, which is short and matches the type. I'll keep the local rather than repeat `GetComponent` calls, since those add cost and clutter.

The rename is local to the method, so nothing outside it depends on the name. I need to check that no other `panel` identifier in scope gets shadowed. For consistency, I'll apply the same rename in `EnterStory`. Where a `GameObject b` is only passed straight to `CloseButtonAddPointerEvent`, I'll inline the expression instead. No behaviour changes, so existing tests just need to keep passing: the panel should still get the same field values.